Almost every game test ends by asserting that the engine logged no errors, copied by hand into each test class. This is noisy, and any test that forgets the line can pass while the engine reports errors. Every test, in every class deriving from the shared test bases, should fail when errors were logged during its run, with no per-test line needed.

Right now each test decides for itself whether to check `Engine.Errors`. Most call `Assert.Empty(Engine.Errors)` as their last statement. A few call it mid-flow: the `OptionsTests` setup, its `CaptureEnds` helper, and a point in `WaveTests` before the switch is reset and the level reloaded. Tests without the call, such as the `[Theory]` cases right after several of these, probably never check errors at all. The guarantee depends on discipline. I'd rather have one end-of-test check in the common path that `GameTest` and `LevelTest` share, so it covers every test. Adding the line to the tests that lack it would only keep the duplication.

Once that check exists, the per-test asserts become redundant and I'm removing them across all the test classes, including `SceneChangeTests`. The mid-test checks need thought. Dropping them means an error gets reported at teardown instead of at the exact step, which is an acceptable loss of precision. I need to confirm that the end-of-test check runs after `Dispose`-style cleanup and that it isn't cleared by scene reloads. A test should pin down that logging an error in an otherwise passing test makes it fail.